Some license-demand variables and parameters have names that hide what they hold. In the device licensing code the loop variable and helper parameter carry an unclear "enn" prefix. In the order-list reporting code an ILicenseDemand parameter is called findLicense, which suggests a search result. Everything should simply be called licenseDemand, so readers see the type at a glance. Behaviour must stay exactly the same.

The counting method in the licensing namespace loops over deviceLicenseDemandInfo.LicenseDemands with a variable named ennLicenseDemand. The helper GetFactoryCoverageCount takes an ILicenseDemand with the same name. The "enn" prefix is unclear and says nothing to a reader. In the reporting code, GetLicenses takes an ILicenseDemand named findLicense and reads only its DemandType. That name implies a lookup result or a license article, not a demand. I want one name, licenseDemand, everywhere. It matches both the ILicenseDemand type and the LicenseDemands collection it comes from. A shorter name like demand would be fine too, but licenseDemand reads naturally next to device and license in GetLicenses. This is a pure rename: no condition, count or return value changes.

The risks are name collisions and callers. In GetLicenses the loop variable is license, and the locals I can see don't clash with licenseDemand. I still need to check the rest of that method body and the counting method for any existing local or field of that name. GetLicenses is private static, so its callers are in the same class. I need to check whether any call passes findLicense as a named argument, because that call would stop compiling. The same goes for GetFactoryCoverageCount. No new test is needed. The existing tests for the count and for the order-list entries' AmountOfArticles and Optional text should pass unchanged, and that is what confirms the rename changed no behaviour.